Under Mono on Linux, anything that asks Kernel32.GlobalMemoryStatusEx for the memory status fails. Mono has no kernel32 to call into, so the P/Invoke cannot resolve. Code that sizes caches or checks for low memory before loading large models either breaks or gets nothing useful back. The method should keep working as it does on Windows, with the same signature and the same structure filled in. On Mono it should report plausible figures: physical memory, page file and the process's address space, taken from what the system exposes. It should return false only when those figures cannot be read.

Today GlobalMemoryStatusEx is a bare DllImport of kernel32.dll. On Windows this is fine. Under Mono the library is missing, so the call cannot bind, and every caller is stuck with that. I want to keep the public name and signature so no caller changes. The extern becomes private under a new name, GlobalMemoryStatusExNative, and uses EntryPoint = "GlobalMemoryStatusEx" so Windows still binds to the real export. A public managed wrapper with the old name takes its place. The wrapper checks Type.GetType("Mono.Runtime") and calls the native function unless that type is present.

On Mono, /proc/meminfo has what I need. For each line I split on colons and spaces and parse the second token as kilobytes. I keep MemTotal, MemAvailable, SwapTotal and SwapFree and skip any line that does not parse. I use MemAvailable rather than MemFree because it is closer to what Windows means by available physical memory. The page file becomes physical plus swap, both total and available. dwMemoryLoad is 100 minus the available percentage, with a guard for a zero total. If reading the file throws an IOException or an UnauthorizedAccessException, I return false, as a failing native call would.

Virtual memory has no direct source, so I approximate it. The total is 128 TB for a 64-bit process and 2 GB otherwise. The available figure is that total minus Process.VirtualMemorySize64, clamped at zero. ullAvailExtendedVirtual is always zero. I considered checking the OS platform instead of Mono.Runtime. The problem is really the runtime lacking kernel32, though, so the Mono check is the right test.

A test under Mono should check several things. The method should return true. ullTotalPhys should match MemTotal, and ullAvailPhys should not exceed it. dwMemoryLoad should be between 0 and 100. The page file totals should include swap. ullAvailVirtual should not exceed ullTotalVirtual. On Windows, the result should still come from the native call. If MemAvailable is missing on older kernels, available stays zero and the load reads 100, which a test could pin down.